Importing the full configuration rebuilds the list of connection string key/value pairs, but that import also runs on a background thread. The clear-and-refill currently happens without coordination, so the UI or another thread can hit the collection halfway through its rebuild. The rebuild should happen safely under the collection's existing synchronization.

ImportFullConfiguration clears ConnectionStringKeyValuePairs and then adds one ConnectionStringKeyValuePairViewModel per entry in fullConfiguration.DatabaseConfiguration.ConnectionStringConfiguration. Clearing first means entries removed from the configuration do not linger, and an empty configuration leaves an empty list. None of this is guarded. The import can run on a background thread, so the binding or other code touching the collection can observe or interfere with a half-rebuilt list. There is already a lockObjectConnectionStringKeyValuePairs, probably the object registered for collection synchronization with the UI. So the obvious fix is to take that same lock around the whole clear-and-refill, not around each Add alone. That way no reader ever sees the list empty but not yet refilled.

The null-conditional calls stay, so a null collection still does nothing. Other places that mutate the collection still need a look to confirm they take the same lock. A test should run the import from a background thread while something enumerates the collection, and check that the final contents match the configuration exactly, with no leftover entries and an empty list for an empty configuration.